In the Android in-app product registration, local variable names are misleading. The full-game product is held in a variable with an unclear name, `ongp`. The loop over `InAppProductIDs` calls each custom or currency id `fullGameInApp`. Rename them so the names say what they hold, and leave behavior unchanged.

In the full-game branch, the present code builds a `GoogleProductTemplate` named `ongp`, sets its SKU to `SyranexAPI.Instance.FullGameInApp`, and adds it to `AndroidNativeSettings.Instance.InAppProducts`. The name `ongp` is unclear. In the `CustomInApps`/`Currency` branch, the loop variable over `InAppProductIDs` is called `fullGameInApp`. That is actively wrong, because those ids are not the full-game product, and a reader could easily mix the two branches up. I'll rename them `fullGameProduct` and `inAppProductID`. The same readability cleanup is going into other scripts in this pass.

This is a pure rename. The SKU assignments, the `Add` calls and the early return stay the same. The comment notes that the custom and currency branch has no duplicate check and re-adds every id on each call. I'm leaving that as it is, because changing behavior is out of scope here. There is nothing new to test. An existing check that the product list still holds the expected SKUs for each freemium type should pass unchanged.